Window IDs are scattered across many separate enums and constant classes. Examples are EnumGUIviewName, EnumGUI, GUIData, GUIEnum, CONSTANTUIID, WindowID, GuiIndex and GUIType. The same window can be referred to under different names in different places. The enter-field window is one case: it registers itself under one ID but is closed and looked up under others. Every window should be identified through one shared definition, so that opening, finding and closing all agree.

Right now EnterFieldGUI sets gdata.id from EnumGUIviewName.EGUIN_EnterField. Its event handler closes itself with EnumGUI.EnterField. PortalState checks whether the window is already open with GUIData.ENTER_FIELD. Nothing guarantees those three values are equal. If they drift apart, CloseGUI on events 100, 0 or 1 could miss the window. The portal's FindGUI guard could also fail to see an open window and open a second one. The root cause is that IDs have no single source.

I'm moving everything onto GUIDef, one entry per window, named after the class. So GUIDef.GUI_EnterFieldGUI is used for registration, for the three close calls and for the portal lookup. I'm not adding an alias layer over the old enums, because that would keep the duplication alive. Other windows get the same treatment: QuabeVelService, FieldDesGUI, DailyAnswer, SelectRole and so on. Callers that closed a generic hint or tips window under various names now all use GUI_TipsInfoGUI. After that, some imports may become unused and can be dropped.

I still need to check whether CloseGUI and FindGUI take an int or the enum, since some callers cast and others don't. A test should open the enter-field window from a portal, confirm FindGUI finds it, and confirm each button closes it.